Two problems in SQL Server instance discovery. A list returned by an earlier call changes under its holder when the cache is reloaded or cleared, because the same list is emptied and refilled. Network discovery also drops any instance whose instance name matches a local one, even when it runs on a different machine. Remote servers with common names, such as a default or SQLEXPRESS instance, go missing from the results. Held results should stay stable, and every remote instance should be listed. Only true duplicates of a local instance should be left out.

Right now the loader calls serverInfoList.Clear() and then adds the results of the local or network enumerator into that same list. The cache reset under syncCacheLock clears it the same way. Whoever got serverInfoList from an earlier call sees it empty out and then refill. Separately, when building network rows, the filter drops a row if any entry in localServers has the same InstanceName, ignoring MachineName. Any remote instance named like a local one is lost.

For the first problem, I'll assign a new List<ServerInfo> instead of clearing, both in the load path and in the reset. Earlier results then stay as they were. This needs serverInfoList to be a non-readonly field, so I should check its declaration. I also want to check that every read of the field happens under the lock, or captures the reference once. A failure partway through still leaves an empty cache, because ToList runs before anything is added. The comment on that stays true.

For the second problem, the filter should also require a case-insensitive match on MachineName, the same comparison already used for InstanceName. That keeps the deduplication of the local machine's own instances. I need to confirm that local ServerInfo entries always have a non-null MachineName, or the new Equals call could throw. Tests should check three things. A held list is unchanged after a cache reset and reload. A network instance on another machine that shares a local instance name is returned. An instance matching a local one on both machine and instance name is still dropped.